This SubD editing command no longer builds against the current SolidsSharp kernel. The kernel's subdivision, reference-geometry, geometry-utility, attribute and serialization calls have changed their signatures and some enum and type names, so this file fails to compile and holds up everything that depends on it. Please bring the command in line with the current kernel API so it builds again. It should behave as before: default conversion type, shrink-wrap curvature blends, symmetry snapping, constraint gathering, and saving the initial control polygon so it can be restored later.

The command still calls the kernel the old way. It defaults m_subDConversionType to IwSSExec.SubDConversionType.StandardNurbs and derives useShrinkWrap from that same value. The subdivision calls pass a trailing hasConstraints flag, and SubdivideControlMesh also takes a leading null. UpdateTweakTableFromStartLevel receives sdes. Geometry helpers such as PointProjectToPlane, VectorProjectToPlane and ReferenceGeometry.ClosestPoint return their results through ref arguments. Attribute lookups use the IwSSSurfaceAttributesReferenceData.IwAType enum. The initial control polygon is saved through a Dictionary<IwAttribute, int> index table plus a versioned WriteAllAttributesToDB(50, …) call. None of these forms match the kernel the project now builds against.

For most of this I am matching new signatures without changing meaning. The standard conversion type is now called Normal, so the default and the useShrinkWrap comparison both move to it, and they must move together. If only one changed, the default path would quietly stop using shrink-wrap blends. Swapping ref for out at the projection and ClosestPoint sites is mechanical. The pre-initialised snappedPoint and projectedvec values become redundant, but they do no harm. The property this.ReferenceGeometry is now typed IwReferenceGeometryContainer, so the local refData takes that type before the cast to IwMeshClassReferenceGeometryContainer. Constraint lookups switch to the ID constants on the attribute classes themselves: BrepConstraintAttribute.BrepConstraintAttributeID and MultiSurfacesConstraintAttribute.SubdMultiFacesConstraintId.

Some calls drop arguments. UpdateTweakTableFromStartLevel no longer takes sdes, but sdes is still passed to the subdivision calls. The three subdivision calls no longer take hasConstraints, so the kernel probably works out constraint handling from the tweaks it is given. I should check that, and also whether hasConstraints is still used anywhere else in the method or becomes a dead local. CreateReferenceSurfaceFromVertices is reduced to the vertices and the boolean. I am relying on the kernel's default fitting, and I need to confirm that the default is still the two-normal-approximation centre fit. If it is not, reference surfaces built from a selection would shift slightly.

The save path changes shape the most. The kernel now collects attributes into an IwTArray<IwAttribute> during FromPolyBrep. It hands that list to WriteToDB and writes the attributes with Teltazo.SolidsSharp.Brep.IwBrepData.WriteAllAttributesToDB. The old explicit 50 goes away. Whatever code reads m_initialControlPolygonSaved back must use the matching read path, or restoring the initial polygon will fail or misread the attributes. That reader needs a look alongside this change. The stream is still flushed and rewound to position 0, so repeated reads keep working.

I am leaving the logic itself alone. Curvature blends are still applied only in the unmirrored branch. The symmetry branches still snap to the Z, X or Y symmetry planes within GlobalCore.GeometricTolerance. The unbounded ClosestPoint search keeps its huge distance limit and its edge-constraint filter. This is a port, and folding in behavioural fixes would make it hard to tell a regression from an intended change.

Tests should first check that the file compiles. Beyond that, a new command should default to the Normal conversion type, and useShrinkWrap should be true for that default. A round trip should save the initial control polygon with constraint attributes on faces, edges and vertices, then read it back with the same vertices and attributes. Symmetry snapping should still move a vertex onto the plane only when it sits farther away than the geometric tolerance. Gathering constraints from a selection should still return null when nothing carries a constraint attribute.